The time filter controls in the client filters project no longer build against the updated criteria model. The buffer limitation, historical and time range selection modes now have different member names. Unqualified uses of `Resources` may also now resolve ambiguously. The live buffer options need to keep mapping correctly between view and model: size to item count, duration to time span. Users' saved filters must not change meaning.

`LiveEventTimeCriterionControl` checks `m_optBufferSize` and `m_optBufferDuration` by comparing `BufferLimitationMode` against `BufferSize` and `BufferDuration`. `ApplyViewToModel` writes those same members back. The enum now names its members `ByItemCount` and `ByTimeSpan`, so these references probably fail to compile. The meaning is unchanged: the size option stands for a limit by item count and the duration option for a limit by time span. I only swap the names and keep each mapping exactly as it is.

I could add the old names back to the enum as aliases. That would leave two spellings for one value, so I follow the model instead. The `Resources` lookups for titles and labels probably now bind to another type of the same name brought in through a namespace import. A namespace-level alias pointing at the filters project's `Properties.Resources` fixes this once per file, so I don't have to qualify every call site. The designer partial of this control, `HistoricalTimeCriterionControl`, the time criterion popup control and the toolbars need the same treatment. The historical and time range selection mode renames have to land in their switches and conditions too.

The start-with-empty-buffer logic, which forces the box on when historical events are unsupported, is untouched. A test should round-trip both modes through `ShowModelInView` and `ApplyViewToModel`. It should confirm that `ByItemCount` checks the size option and `ByTimeSpan` the duration option, and that each comes back unchanged.